In the ZNetScene Awake postfix, the local holding the "sfx_pyramid_door" prefab is named as if it were a gem chest explosion and is misspelled. That misleads anyone reading or extending the patch. The name should describe the pyramid door sound it actually holds.

The postfix looks up "sfx_pyramid_door" from the ZNetScene instance. It then routes the first AudioSource under that prefab to AudioMan.instance.m_ambientMixer, inside a try/catch that logs "Error with ZNetSceneAwakePatch!" on any failure. The local is called gemChestExploadingPrefab. That name is probably left over from copying a similar patch, and the misspelling makes it easy to mistake what this code touches. I rename it to pyramidDoorSoundPrefab, which matches the prefab string and the summary comment about resolving the door sound by name.

This is purely a rename within one method. The lookup, the mixer assignment, and the catch-and-log behaviour stay the same, including when the prefab is missing or AudioMan is not yet created. Nothing outside the method refers to the local, so nothing else needs to change. There is no behaviour to test beyond confirming that the project still builds and that the door sound still plays through the ambient mixer.